Today the Sender that handlers receive is bound to the RabbitMQ message it came from. The reply path, which waits for the previous reply's acknowledgement and then publishes, cannot be replaced or reused. That keeps us from adding other kinds of senders, such as one on the client side or one built from something other than raw AMQP properties. Handlers also cannot see how long a request has been running, or when the reply has actually gone out. We want a Sender that can be extended, exposes the request's correlation id and elapsed time, and reports when a job is done.

Right now Sender takes an IBasicProperties and an encryption flag. Send is not virtual. It builds the reply into Data, then calls AcknowledgementHandler.WaitUntilAcknowledgement on BasicProperties.CorrelationId and raises SendData, with failures replaced by a generic exception. Data has a private setter, so nothing beyond Sender can fill it in. Because the wait-and-raise logic is written inline in Send, any transport-specific sender would have to copy it.

I want the transport-neutral parts to live in the base class. I'll add a second internal constructor that takes a MessageProperties, and have the IBasicProperties constructor chain to it. That way CorrelationId can come from MessageProperties rather than straight from AMQP properties. The RPC handler will build an RMQSender, which is probably a subclass. Send becomes virtual so subclasses can override it. Data's setter loosens from private so subclasses can fill it too. The ack wait plus SendData moves into a protected OnSendData, so every subclass keeps the ordering guarantee that a reply waits for the previous one on the same correlation id. I also add a public JobDone event with a protected OnJobDone raiser, and a stopwatch that starts when the Sender is constructed, exposed as TimeElapsed in milliseconds.

There is one edge case. The IBasicProperties constructor still sets BasicProperties after chaining, but the MessageProperties-only path leaves BasicProperties null. Any code that still reads BasicProperties needs a look. The MessageProperties type itself and RMQSender have to exist elsewhere. Tests should pin down three things: CorrelationId matches the incoming properties, TimeElapsed grows over time, and Send still waits for acknowledgement before SendData fires and still wraps failures in the generic exception.